The `PostCommands` parameter name `сommandRequest` starts with a Cyrillic "с" instead of a Latin "c". The same mix-up is in the contract interface and in the cache helper names (`...ToСacheDataKey`). These names look correct but break text search and are easy to mistype. They should use plain Latin letters.

The controller's `PostCommands` takes a parameter spelled with a Cyrillic "с" that looks exactly like the Latin "c". The method body uses that same identifier when it builds the `RequestParameter<CommandRequest>`, so the code compiles and works. The trouble is that anyone searching for or typing `commandRequest` gets no match. The interface declaring `PostCommands` has the same lookalike. So does `CheckCallArgumentShouldBeIncludedToСacheDataKey`, both in `BaseCacheDataManager` and in the private method in `CacheDataFactory`.

The fix is a straight rename to Latin characters in every declaration and every use. The body reference has to change together with the parameter, or the build breaks. Renaming a parameter does not change the signature. Callers that use named arguments would break, though, so I should check for any. Because `BaseCacheDataManager`'s method is `protected virtual`, any override elsewhere must be renamed too, or it stops overriding. That still needs a look. A build plus a search for stray Cyrillic letters in identifiers is the best check.